The preflop action filter for a player tests its flag against the single Bet value rather than the wider bet family. Actions such as raises and pushes may therefore be missed. Players also need a way to report invalid setup, such as a missing name or an empty stack, before a game uses them.

The loop over preflop actions casts each action to IPlayerAction. It keeps an action when `ActionType.Bet == (ActionType.Bet & playerAction.ActionType)` and then matches the player by Name. The comment says only bet-family actions should count. The enum builds Raise, RaiseTo and Push on PlayerBet plus a distinct bit, so the mask that expresses "bet family" is PlayerBet. Whether Bet is contained in those combined values needs checking in the enum. Either way, masking with PlayerBet states the intent directly, so I'll switch the test to it. The game code now looks for a Decision action, and Decision is an alias for PlayerBet, so the two filters line up.

I'm also adding a Validate method that appends a PokerException when Name is null or empty, or when Stack is zero or negative. Validate takes the caller's exception list and returns true only if it added nothing, so callers can gather problems from every player. A test should check that a raise or push by this player counts, that an action by a differently named player does not, and that Validate reports both problems together for a nameless, zero-stack player.